The Santa Croce mission defines two optional objectives, reaching the moving Courier and killing two guards, but nothing drives them today. Reaching the courier and killing the guards never marks them fulfilled. Each should complete once its own condition is met: the player gets close enough to the courier, or enough guards of the right type are dead. Completing an optional objective must not end the mission, which stays in progress. The kill objective's description should show the target count, e.g. "Kill 2 guards".

There is no logic behind the mobile get-in-range objective or the kill-enemy-type objective. I am adding one class for each. The range check runs every frame. For each target place it takes the live entity, compares its squared distance to the player against Range squared, and completes when being in range differs from Inverse. I use the entity's current position rather than a fixed waypoint because the courier moves, and a fixed point would go stale. The kill objective walks every MissionNpcSpawn under the root and counts the dead ones whose TypeGuid matches, ignoring case. It completes at KillAmount, or fails on the first death when ForbidToKill is set. It also fills the TargetAmount placeholder so the description reads "Kill 2 guards".

The test should cover the edges. At 6 units from the courier the objective stays Undefined, and at 4 units it is Fulfilled. I am inferring from these figures that the mission's range sits between 4 and 6; I still need to check it in the mission XML. One guard dead leaves the kill objective Undefined, and the second fulfils it. The test then runs 2.5 seconds and asserts the last recorded mission state is still InProgress, which shows that optional completions do not end the mission. That the objectives are optional probably comes from the mission data, and how the mission reacts to their completion belongs to the base objective code. I should check both instead of assuming them.